The command plumbing in the view-model base class is cluttered. Every private CanExecute and Execute wrapper passes its parameter to the protected virtual hook through an `(object)` cast, even though the parameter is already typed as object. This affects about twenty commands, from ShowLoginFormCommand through SearchGeolocCommand. The casts do nothing, but they make readers wonder whether a conversion is intended, and they trigger redundant-cast warnings. I want these wrappers to read plainly, with behaviour unchanged for every command and for any subclass overriding the hooks. The cleanup should match the similar cleanups being done across the other view and navigation files.

Today each command in this view-model class has a pair of private forwarders, such as LoginCommand_CanExecute and LoginCommand_Execute. Each takes an object parameter, p_Parameter, and calls a protected virtual hook, such as OnLoginCommand_CanExecute or OnLoginCommand_Execute, writing the argument as `(object)p_Parameter`. The same pattern repeats for every command in the region: ShowLoginForm, ForgetPassword, ResetPassword, CreateAccount, Search, ArroundMe, ItemClientSelected, the acceptance commands, SettingBadge, OpenConditionGeneral, AddUserInfos, ValidateBadge, PassStep, the GestionEnfant add and cancel commands, ValidateAccount and SearchGeoloc. The cast is an identity conversion, so the compiler emits nothing for it. It exists only as noise.

The only thing I need to be sure of is that dropping the cast cannot change which method is called. The hooks' parameter lists continue on lines I don't have open, after the opening parenthesis, so I want to look at each one. If a hook had an overload taking a more specific type, removing a cast from an expression already typed object would still pick the object overload. Static type drives overload resolution, and the static type stays object either way. If the hooks take object, which is probably the case given the generated-looking symmetry, there is nothing to resolve. Either way the call targets are unchanged, and virtual dispatch to overrides in subclasses works exactly as before.

I considered a broader rework, such as replacing each pair of forwarders with a generic helper or wiring the commands directly to the virtual hooks. That would shrink the file, but it changes structure that subclasses and the command construction code may rely on. It also goes beyond what the sibling cleanups do. The related files are being treated the same narrow way: redundant `(object)`, `(Page)` and `(View)` casts dropped, and temporaries inlined into returns. So I'll keep the forwarders exactly as they are and strip only the cast inside each call.

A few commands between GestionEnfantAddCancel and GestionEnfantEditCancel, and between GestionEnfantEditCancel and ValidateAccount, sit in ranges I'm not editing here. I should glance at them for the same pattern so the file ends up consistent, rather than assume they're already clean. Null arguments need no special thought. Passing a null object through an object parameter behaves identically with or without the cast.

Nothing else has to change with this edit itself. Signatures, accessibility and names all stay the same, so callers, XAML bindings and overriding view models are unaffected. If a code generator produces this region, it would reintroduce the casts on the next run. That is worth checking in the project, though it doesn't block the edit.

For tests, the meaningful check is that behaviour is pinned rather than newly exercised. A subclass overriding a hook, say OnSearchCommand_Execute, should receive the exact parameter instance passed to the command, including null. OnLoginCommand_CanExecute's return value should flow back through the command's CanExecute. A couple of representative commands covered this way, plus a clean build without redundant-cast warnings in this file, is enough.